The geometry block code can read vertex positions and texture coordinates, either as plain floats or as signed normalized 16-bit values scaled into the compression bounds, but it has no way to write them back. That blocks saving or rebuilding geometry data. I want writing to produce exactly the layout the readers expect: floats when uncompressed, and compressed 16-bit values inside the same bounds when compressed, with positions using -1..1 when there is no compression info. Data should then survive a write and a read.

Right now the reading side handles both layouts. Uncompressed vertices are read as floats. Compressed ones are read as Int16, turned into -1..1 by VertexHelper.SNorm16ToFloat, and then scaled into lower..upper by DecompressVertexComponent. Positions take their bounds from the position_bounds_x/y/z of a global_geometry_compression_info_block. Texcoords take an explicit RealBounds pair for each axis. Nothing writes these layouts, so anything that builds or edits geometry would have to encode them by hand and could drift from the reader.

I will add writer methods that take a BinaryWriter and mirror the readers. Uncompressed positions write three floats and texcoords two. Compressed values go through the CompressVertexComponent that takes lower and upper bounds, which the class probably already has, so compression and decompression stay in one place. I will also add a small private overload that takes a RealBounds, so the call sites stay short. When compressionInfo is null, positions fall back to RealBounds(-1, 1), which matches the "already in -1..1" case. The texcoord writer takes its bounds explicitly, the same way DeserializeTexcoord does. The file needs System.IO for BinaryWriter and the Tags namespace for the compression info type.

Edge cases are a null compression block and values outside the bounds. How those values clamp or wrap depends on CompressVertexComponent and still needs a look. Compression also loses precision. Tests should check that a compressed position and texcoord, written and then read back, match within one quantization step of the bounds range. Uncompressed values should round-trip bit for bit. Positions should write 12 bytes uncompressed and 6 compressed, and texcoords 8 and 4.